A student can open the detailed results of any exam record just by sending its ExamRecordId, including records that belong to other students. Students should only see the details of their own exams, while teachers keep seeing every record. A request for a record the caller cannot see should get a clear "not found" style reply instead of failing.

Right now ShowExamResultDetail reads ExamRecordId from the form and selects ExamResult from exam_record by id alone. It never looks at who is asking, so any student who knows another record's id gets that student's details. If no row matches, the null ExamResultJson goes straight into JsonConvert.DeserializeObject, which probably breaks the request instead of returning a usable answer. The session already holds UserType, where 2 means student, and SID. So I derive a SID that is the student's own id for students and -1 for anyone else.

I put the condition in the query itself as "@SID = -1 or StuId = @SID" instead of loading StuId and comparing in C#. That keeps it to one query, and a missing record and someone else's record both come back as null. I handle null by returning valid = false with "查無此測驗記錄" and empty data, and students cannot tell the two cases apart. The teacher path probably reaches this same method through the teacher handler, so it has to stay unfiltered. Tests should check that a different, new student gets valid false for an existing record. They should also check that a teacher asking for the same record still gets both result entries.